In the admin page's Ajax methods `loadAllBusStopCoorX` and `loadAllBusStopCoorY`, the local list is called `arrID` even though it holds bus stop coordinates, not IDs. The misleading name makes the code harder to read and maintain. The list names should reflect what the list holds, with behaviour unchanged.

Both methods walk `ProcessingBUSSTOPClass.bslist`. One adds each stop's `BusStopCoorX` to a `List<float>` and the other adds `BusStopCoorY`, and each returns the list as an array. In both, the list is named `arrID`, which was probably copied from an ID-loading method. A reader could easily think these return stop IDs. I'll rename the list to `arrCoorX` and `arrCoorY`, matching the property each one collects. This is the same kind of cleanup as renaming `strBusStopID` to `strBusStopName` in `ViewBusStopDetailByNameDA`, where the parameter actually carries a name.

The names are local to each method, so the Ajax signatures, return types and element order stay the same, and the JavaScript callers need no changes. I'm not merging the two methods into one that returns pairs, because that would change what the client receives. There are no edge cases beyond what already exists, such as an empty `bslist`. A test only needs to confirm that each method still returns the X or Y values in list order.